Test fixtures across the suites create tables like VariableManager with hand-written CREATE TABLE statements. These copies can drift from the schema the product actually ships, so tests may pass against tables that don't match production. Tests should build their tables from the real shipped definitions.

This test seeds its database through AccessControlTests.Database with a literal "CREATE TABLE VariableManager ([Key] TEXT PRIMARY KEY, [Value] TEXT)". The same string is repeated across component, licence, terminology and work-management tests. Some copies already differ in shape. One ComboBoxItems variant has a uniqueID key and untyped columns, and another uses a composite key. So the fixtures are not tied to whatever schema really ships. I want one shared helper in a common test project, MyData.Tests.Shared, that returns the shipped CREATE statement for a named table. Each test then asks for "VariableManager" instead of restating it.

Here the edit is small. I add the using and swap the literal for ShippedSchema.Table("VariableManager"), still passed to AccessControlTests.Database. The registration and read-back logic stays the same. The helper probably has to produce SQL the test database accepts and must fail loudly on an unknown table name. Once this test runs against the real definition, it should still save the registered GIS.MapAddress and not save the unknown key.